The main story stage mode goes by several different names across the game code: the stage menu, pause menu, end-game screen, HUD, player setup, game director and game instance each refer to it differently. It is hard to tell whether these are the same mode, and any check that uses the wrong name quietly skips campaign-only behaviour such as difficulty labels, awards, difficulty cycling and weapon setup. All of these places should use one agreed name for the campaign mode, so that campaign stages behave the same everywhere and the code is clear to read.

In this menu class, five places check whether a stage is in the main mode using `NSTAGE_MODE_NORMAL`. These are: choosing the difficulty label (2 is Hard, 3 is Insane, anything else Normal), showing the shared Enerjules labels and buttons (together with survival), `SetAwardsSpritesInfo`, `SetAwardsSpriteBoxes`, and the click handler that cycles `ActiveDifficulty`. Elsewhere the same idea is spelled `NSTAGE_MODE_STORY` in `GameInstance`, `NSTAGE_MODE_RELEASE` in `GameDirector`, `NSTAGE_MODE_MAIN` in `HUDManager` and `NSTAGE_MODE_SCROLLER` in `PlayerController`. Whether those are separate enum members or leftovers that no longer match the enum still needs a look. Either way, a campaign stage can pass one check and fail another. For example, the HUD score label, weapon setup and event director only behave correctly if every spelling resolves to the mode the game instance actually holds.

I am settling on one value, the campaign mode, for every file. It is also the default in `GameInstance`, so a fresh instance is treated as campaign by the menus, HUD and director alike. I could have standardised on "normal" instead, since this file already uses it. But "normal" already names a difficulty (`NSTAGE_DIFFICULTY_NORMAL`), and that clash is the kind of confusion I want to remove. For the same reason, the end-game screen's difficulty checks move to the `NStageDifficultyProfile.NStageDifficulty` enum, so mode and difficulty sit in clearly separate types.

In this file the edit is a plain name swap in all five checks. The survival branch and the behaviour for other modes stay the same: they still skip the shared labels, and survival clicks still do nothing. A few comments here still say "normal" for the mode, so I may reword them for consistency. In `PlayerController` the condition moves from scroller-or-survival to campaign-or-survival, and its comment is updated to match. Any other files that still mention the old names need updating too, or they will not refer to the unified mode.

A test should pin down campaign behaviour end to end. A campaign stage should show the right difficulty label, award sprites for difficulties 1 to 3, and the Enerjules label, and a click should cycle difficulty. A survival stage should show the shared labels but not cycle difficulty. A newly created game instance should report campaign mode, and in that mode the director ticks its event director and the player gets weapons.